Under Mono, after a dialog such as the product label dialog closes via 列印 (print) or 離開 (cancel), the main fmAP403 window stays disabled and ignores clicks. The main window should take input again after any dialog close, as it does on .NET.

Right now the OK path (after it runs the update through goFC.Execute) and cmdCancel_Click both close the dialog with Me.Hide(). Under Mono, hiding a modal dialog that ShowDialog opened does not reliably re-enable the owner. It seems to depend on the DialogResult the dialog kept from its last use, so fmAP403 can be left disabled. Setting Me.DialogResult to OK or Cancel is the normal WinForms way to end ShowDialog. It should end the modal loop cleanly on both runtimes and re-enable the owner. I'll keep mbOK as it is, because callers probably still read it, and the close box path stays as it is. The same Hide() is used after mbCancel = False in another dialog, so that one gets the same fix.

For tests, the label test should press 列印, then close with the close box, then press 離開. After print and after cancel it should assert f.Enabled, and it should check that only one label is spooled. Because a dialog's default instance keeps its last DialogResult between runs, StartMain should clear the My.Forms default instances first so each test starts fresh.